When I edit an area and change both its name and its delivery driver, the parties in that area keep their old driver. The new driver should be saved for every party in the renamed area, so delivery assignments stay correct after the edit.

In the save handler of EditArea, one statement sets PartyAreaDelDriver in AreaPartyTBL to ComboBox1.Text for rows whose PartyAreaName equals oldarea.Text. This probably runs after the area name in AreaPartyTBL has already been changed to the value in TextBox1. If so, renaming an area leaves no row with the old name, the driver update matches nothing, and no error is raised, so the user gets no warning. When the name does not change, the old and new names are the same and the update works, which explains why the fault shows up only on renames.

The fix is to match on TextBox1.Text through a parameter named for the new area. Moving the driver update before the rename would also work, but it depends on statement order. I still need to check whether a rename actually happens earlier in this handler. If no rename touches AreaPartyTBL, the rows keep the old name, and matching on the new one would update nothing. A test should rename an area while changing its driver and confirm that all of its parties carry the new driver. It should also cover an edit that changes only the driver.